The input panel controls still refer to the framework's base display element by the old name `Element2`. That name is unclear and out of step with the rest of the framework, which now calls the type `Element`. This file covers a spin-style input with outer, spin and up/down button panels. It needs to compile against the renamed type in its overrides, flag handling and state-change check. Behaviour must stay exactly the same.

The framework's base display type is being renamed from `Element2` to `Element`, and every input component that overrides its hooks has to follow. In this file that covers several places. `GetElement` returns `outerPanel`. `RouteRequestFrom` takes a graphical element. The paint path calls `SetFlag` with `HeightFixed` on the spin up/down buttons and on `spinPanel` before calling `base.OnPaint`. `OnStateChanged` compares the incoming `Locked` bit with `IsLocked()` using XOR and invalidates only when they differ and `element` is non-null. Once the base signatures change, the overrides would fail to compile. The nested `StateFlags` enum also moves with its owner.

Some sibling files drop the qualifier and write bare `StateFlags`, which only works if those classes can already resolve the name unqualified. I can't be sure of that here, so I keep the explicit `Element.StateFlags` qualification. It reads unambiguously and is a pure rename.

The logic stays untouched. The HeightFixed settings (false for both buttons, true for the spin panel), the XOR condition and the null guard are exactly as they were. Other input components and the framework itself need the same rename. I should also check for any remaining `Element2` references, including fully qualified `Overlay.Framework` usages. A build is the main check. Beyond that, a test should confirm that toggling the enabled state still invalidates only when the Locked state actually flips, and that spin button heights lay out as before.